The online (L4) login, against the central server, is untested and it misbehaves. When the user list is opened, the users from the server's Kullanicilar table do not reliably all land in the local list under Mono. After a successful login, some of the user's defaults (depot, seller, cash desk, POS desk and similar values) are lost instead of being kept in the local settings. Cash desks read from the server have the same row-commit problem. Online login should bring down the users, their settings, price groups, groups and cash desks intact. When no server is reachable, it should say so clearly. Both behaviours need pinning by tests.

In Login, the online path opens a SqlConnection to the Ent_ catalog built from txtsunucu and txtfirma. It then calls KullaniciVarsayilanAl first, and after that OnlineFiyatGrupOku, OnlineGrupOku, OnlineSabitlerOku and the tevkifat reading. KullaniciVarsayilanAl puts the user's defaults into TBLSABITLER. But the group reading saves the last group number, and that save refills TBLSABITLER. Any default not yet saved at that moment is dropped, so the user's depot, seller and desk codes can vanish even though the server has them.

The fix I want is to run KullaniciVarsayilanAl after OnlineGrupOku and before OnlineSabitlerOku. One other route is to make the group save leave TBLSABITLER alone. Another is to force a save inside KullaniciVarsayilanAl. Both touch more code and the reasons behind it, while moving one call keeps the flow as it is. I'll leave a comment at the call so nobody moves it back.

The second problem is the row commit. Both when filling the user list and when copying cash desks from KASAT, the loop adds a row with AddNew, fills its fields, and then calls EndEdit on the binding source. Under Mono, AddNew leaves the new row pending, not current. So the binding source's EndEdit probably does not commit the row it was meant to commit, and rows get lost before the table adapter's Update. Calling EndEdit on the row itself (aktarkullanici, EklemeYeri) commits exactly the row just filled, whatever the binding source thinks is current. I should check the other AddNew loops in Login for the same pattern.

For the tests, I need a class fixture that stands in for the central server. It should hand out a catalog per firma and expose its server address. OnlineAyarla writes Sunucu, Firma and Online = 1 into the local TBLSABITLER, the way the "<>" panel would. The main test seeds two users, the user's full KullaniciAyarlari, FatSerNo and FATURANO, the tevkifat and fatura-line parameters, a price group, a group, and two desks. It then raises GotFocus on cmbkullanici, checks that ALI and MEHMET are listed, picks MEHMET with password 9, and clicks btngiris. The test then pins several things. AnaMenu becomes visible. FaturaTimeOut is 5 and FaturaMevcutStok is true. No message box appears. The local TBLSABITLER holds D2, S7, K1, V1, F, 120, tevkifat 5, 30 lines, COM5: and KAMYONET. TBLYETKILER holds E|P|E|H|H|5|E, and its ServerTarih is today. TBLFIYATGRUP has TOPTAN with F1Fiyat and F3Fiyat. TBLGRUP has İÇECEK as a G group. TBLKASA has both desks with their types N and V.

The setting keys have to be seeded exactly as the code reads them, odd spellings included, such as "Varsayilan Satıcı Adı" and "Varsayılan Kasa Adi". Otherwise a passing test would only prove that the keys went unmatched. The desk check orders by KasaKodu so the assertion does not depend on insert order. The tevkifat value is cast to an integer because the column may store it as a real.

The second test points the settings at 127.0.0.1,1, where nothing answers. It opens the user list and expects the combo to stay empty. It also expects at least one message box, with every box starting with "Server Yok veya Erişim Engellendi!". That guards the failure path so it says so, with no crash and no stale users.